When a config object is deserialized and a repeated field such as QuestConfig's quests or the rewards list starts out null, the entries are read but the resulting object still has that field null. The data is lost. Deserialized objects should keep those lists populated.

In the serializer's read path for repeated fields, each case loads the existing list from the instance, for example instance.quests or instance.rewards. When that value is null, it creates a fresh List and assigns it only to the local value. The do-while loop then appends entries to that local list, but nothing ever stores the list back on the instance. A freshly created object, or one whose list was never initialized, therefore ends up with the field still null even though the stream contained entries.

The fix is to assign the new list to both the field and the local in one expression. The rest of the loop can keep appending to the local, and appending into an existing list keeps working as before. Storing the list after the loop would also work, but assigning it at creation is simpler. The same pattern probably appears in every repeated-field reader across these model classes, and those all need the same change. A test should deserialize a message containing several entries into a new instance and check that the list field is non-null and holds every entry in stream order.